In the payroll step-configuration code, the check that decides whether a new list of employee steps already matches the stored rows is hard to follow. It narrows the stored rows in stages, by transaction, then order and employee, then status, the required flag, the current flag and the finish flag. Each stage's result sits in a variable with a meaningless numbered name, so a reader cannot tell which filter has been applied at which point. Please make this comparison readable without changing what it does. It should still save the whole new step list as soon as any stage finds no match.

The comparison loop takes each incoming `step` and narrows `pr_Payroll_Step_Config_Employee.DataTable` in stages. First it uses `Select` on `Timekeeping_Type_Id` and `Job_Tran_Id`. It then keeps rows whose `Order1` and `Employee_Id` match, then `Job_Tran_Status`, then `Is_Required`, then `Current_Step`, and finally checks `Is_Finish`. At every stage, an empty result returns `SaveSteps(pr_Payroll_Step_Config_Employee, steps, true)`. The intermediate results are called `array`, `array2` through `array5`. Every `if` reads "arrayN.Length == 0", so the reader has to trace back to see which predicate produced which array. The comment above the block already lists the fields in order, but the code does not follow it in any visible way.

I want each variable to be named for what has been matched so far: `sameTranRows`, `sameEmployeeRows`, `sameStatusRows`, `sameRequiredRows` and `sameCurrentRows`. The last stage stays inline and does not get a variable, because its result is only used for a length test. That matches the comment and makes it obvious that each filter builds on the one before.

I considered bigger restructurings. One was to collapse the chain into a single `Where` with all predicates. Another was a helper that takes a list of field comparisons. Either would change evaluation order and error behaviour. For example, `Convert.ToInt32(step["Order1"].ToString())` throws on an empty `Order1`, as the existing comment notes. When that throw happens relative to the other filters could then shift. A single combined predicate would also lose the early returns between stages. Those return the same result, but the point here is to stay behaviour-neutral. So I keep the staged structure and the early returns exactly as they are, and change only the names.

Nothing else has to change. The variables are local to this block, and the predicates, `Field<T>` types, `Convert.ToBoolean` calls and `SaveSteps` arguments stay identical. Since no other file changes, I only need to confirm that no later code in this method uses the old `array` names. The names are generic enough that a stray use further down could bind silently rather than fail to compile, so the build will not necessarily catch it.

Any test here is a regression guard. Given stored rows that match a step on every field, the method should not call `SaveSteps` for that step. For each field in turn (transaction, order or employee, status, required, current, finish), a single mismatch should lead to the whole list being saved with `true`. It also makes sense to pin the current behaviour where an empty `Order1` throws, so a reader can see it is unchanged, not fixed.